The generated schema scripts mark every column NOT NULL, including columns the source database allows to be null, such as the sale table's invdate. The scripts should keep each column's real nullability so that rebuilt tables accept the same data as the originals.

When building each column definition, the code reads IS_NULLABLE from the OLE DB schema row. It emits NULL only when that value equals "YES", ignoring case. Anything else, including a missing value, becomes NOT NULL. The provider here probably reports IS_NULLABLE as a boolean, so Convert.ToString gives "True" and never "YES". That sends every column to NOT NULL. Comparing against bool.TrueString, again ignoring case, is the narrow fix. I keep the existing "YES" check for providers that report it that way, and a missing or false value still yields NOT NULL. I would rather not change the column-reading logic more broadly.

The schema test that expects "[invdate] DATETIME NOT NULL" has to change. It should now expect invdate as NULL and also check a nullable integer column such as salespersonno. That pins down that a true flag maps to NULL for more than one type. Whether any column should still come out NOT NULL needs a look at the test data.